The Move dialog does not put files where it says it will. "At the top" only scrolls the list so the selected file shows first; the order of the files does not change. "At the number in the list" reads the number as if counting from 0, so a file moved upward lands one place too low. The TOP and BOTTOM buttons beside the position box also treat that number as 0-based; TOP does not reorder anything at all. The order of this list matters to the user, so each option should put the file at the 1-based place it names.

In FrmMuovi, the "at the top" branch only compares and sets ListBoxFiles.TopIndex, so the selected row scrolls to the top of the view while the items keep their order. The TOP button handler is worse: it compares TopIndex, an integer, with Items(NUDPOS.Value), which is a file path string, and then assigns that item to TopIndex. At best it scrolls; it never moves anything. Both need to do what "at the bottom" already does: take the item out and put it back at the wanted place, here index 0.

The number option uses NumericUpDown1.Value as the index directly. It inserts the copy first, adds one to nIndex if the copy landed at or before the old entry, then removes the old entry. Moving down, the removal pulls the copy back one place, which happens to match 1-based counting. Moving up, nothing compensates. With five files and the third selected, asking for place 1 gives "acbde" instead of "cabde". The cause is that the user counts from 1 and the list counts from 0, and insert-then-remove hides the mismatch in one direction only.

I could keep insert-then-remove and patch the adjustment for each direction, but that keeps the confusing bookkeeping. It is simpler to subtract 1 from the value, remove the entry at nIndex, and then insert at the new index. After the removal, the insert index is the final place, whichever way the file moves. The same one-off fix applies to ButtonBottom_Click and the new top logic: both use NUDPOS.Value - 1 for the read and for RemoveAt. I will also update the summary comment on ButtonBottom_Click so it describes the 1-based meaning.

Edge cases need care. A value of 0 in either up-down control would now give index -1 and throw. A value above the item count would also be out of range. The Minimum and Maximum of NUDPOS and NumericUpDown1 still need a look, to confirm they run from 1 to the number of files. For the number option, inserting at Count after the removal is allowed, so the last place works. The existing check that exits when nIndex is -1 or past the end stays as it is. The top handler's early exit when nothing is selected also stays, though that handler works from NUDPOS, not the selection. Removing the selected item will probably clear the selection in ListBoxFiles. I should check whether anything in FrmPrincipale reacts to that.

Moving from TopIndex to reordering also means TmpStr must be in scope in the top branch. It should already be, since the bottom branch uses it. The TOP handler gets a local declaration.

A test should start from five files, "abcde", with the third selected, and check the resulting order for each choice. "At the bottom" should give "abdec". Place 1 should give "cabde", which pins the upward case that is broken now. Place 4 should give "abdce". TOP with position 2 should give "bacde", and BOTTOM with position 2 should give "acdeb". Those two pin the 1-based reading of NUDPOS. It is also worth one run of the default OK through PictureBoxMOVE after the arrows, to check that the top move really reorders rather than scrolls.